The layout method that begins a page, which is called from the report's page-rendering path, is named `jvt`. That name says nothing about what it does. Anyone reading the rendering loop has to go look it up. It should have a name that describes starting a page, and its behaviour should stay exactly as it is.

In the report's page loop there are two places that call `layout.jvt(newPage,left,top,right,bottom)`. The first runs unconditionally after `CommitPendingPieces`, which itself is called only when the layout isn't laid out yet, just before `FinishPage`. The second runs right after `SetSuppressFlow(true)`. The method's own doc comment already explains it: a page starts, its pieces go to `newPage` inside the margins, and if the printable area has changed, `NeedsRelayout` is set. Only the name is opaque, so I'll rename it to `StartPage` to match that description.

This is a pure rename. I'm not wrapping it in an alias or keeping the old name next to it. The method is `internal`, so I only need to update callers inside the assembly: these two, plus any others a project-wide search turns up. The signature and body stay the same, so behaviour doesn't change. A successful build is enough proof, along with the existing rendering tests still passing, including the case where changed margins trigger a relayout.